The maintenance forms (log details, departments, access rights, users) have poorly named locals in their two busiest handlers. The row-click handler copies the grid into a local called `View`, which shadows the meaning of the type and adds nothing. The save handler builds the payload in a variable named `d`, whatever entity it is. Both names make the handlers harder to read and review. The goal is that each form names things for what they are, with the same behaviour: same fields loaded on click, same object posted or put on save.

In this form, `gridViewList_RowCellClick` assigns `gridViewList` to a local `GridView View`. It checks `View.FocusedRowHandle >= 0`, calls `clearall()`, and then reads "id", "location", "details", "std_ref_hrs" and "std_ref_mins" from the focused row into `id` and the edit controls. The save path builds a `LogDetails` named `d`, fills `Id`, `Location`, `Details`, `StdRefHrs` and `StdRefMins`, and sends it through `PostAsJsonAsync` when `id == 0` and through `PutAsJsonAsync` otherwise, both to "logdetails". Neither name tells a reader anything. `View` is an alias for a field that is already in scope, and its capitalisation reads like a type. `d` is reused across every form for different entities.

I'll drop the alias and use `gridViewList` directly. I considered taking the view from `sender` instead, which is the more general event-handler idiom. But the handler is bound to one grid, and the other forms use the field too. Sticking with the field keeps the forms identical and avoids a cast. I'll rename `d` to `logDetails`, matching its type, the way the sibling forms get `department`, `accessRight` and `user`. The "id == 0 posts, otherwise puts" comment still applies unchanged.

The edge cases are the same as before. The guard on the focused row handle stays as it is. The `.ToString()` calls on cell values and `int.Parse` on "id" stay as they are. Only the names change. Once `View` is gone, the `GridView` type may no longer be referenced in this file. That makes its using directive possibly unused, which is worth a look but not required. The other forms need the same edit so the pattern stays consistent.

There is no logic to test here. A manual check would confirm that clicking a row still fills location, details, hours and minutes. It would also confirm that saving a new entry posts and saving a selected one puts, with the same JSON field values as before. If there is a serialization test for `LogDetails`, it should still pass, since the object's shape doesn't change.